The two callback handlers in the profile view model are hard to read. Both name their incoming array `tupledArg`, which says nothing about what it holds. The image handler decides between "upload finished" and "new image picked" by comparing the image type's tag to a bare `0`, so a reader has to look elsewhere to learn which case that is. It also copies values into one-use local variables. I want these handlers to read plainly, with the branch condition naming the image case it means. Behaviour must stay exactly as it is today.

Both handlers take an `object` and cast it to `object[]`. `profileInfoCallbackEvent` checks slot 0 for a `ResultType.Error`. On an error it triggers the view with false. Otherwise it casts slot 1 to `UserDetails`, stores it in `m_profileData` and then notifies the view. `imgCallbackAction` branches on whether `((ImageType)slot0).Tag == 0`. In that branch, an error in slot 1 is silently dropped. A success takes the URL from slot 2, writes it into `m_profileData.m_photoUrl` and calls `service.updateProfile`. It does this through two locals, `userDetails` and `cb`, that exist only to be passed on. The else branch writes "profile_pic" into slot 3 and calls `service.uploadImg` with the array and `vm_imgCallback`, again through a throwaway `cb`.

The real readability problem is the literal `0`. The comments say it means "an upload result", but the code never says so. I'll compare against `ImageType.ImagePath.Tag` instead. I still need to confirm that `ImagePath` is probably the case whose tag is 0. Otherwise the branch would silently flip, and that is the one way this cleanup could change behaviour. Renaming the array to `payload` covers both handlers, since both arrays carry a result-shaped message. Inlining `m_profileData` and `profileInfoCallback` into the `updateProfile` call, and `vm_imgCallback` into the `uploadImg` call, removes indirection without changing which values are passed. The argument order and the order of side effects stay the same: the photo URL is still written before the update call, and the profile is still stored before the view is triggered.

I'm not reshaping the array into a typed record or touching the slot layout. That would ripple into whatever builds these arrays, and the goal here is readability only. The existing comments about slot 3 and about the looping callback still hold, so they stay.

A test should pin down the current behaviour of each path. An error profile result triggers false and leaves `m_profileData` alone. A success stores the data before triggering true. An upload error on the ImagePath case makes no service call. An upload success sets `m_photoUrl` and calls `updateProfile` with the cached profile and `profileInfoCallback`. Any other tag sets slot 3 to "profile_pic" and passes that same array and `vm_imgCallback` to `uploadImg`.